Printing a storage receipt fails when no member record is available: the member-name line assumes member details always exist. The deposit receipt already copes with this and prints a blank name. The storage receipt should behave the same way, so printing still completes.

The storage receipt builder adds the member number line from storageDetail.vip_no. It then reads vipParam.vip_name straight away. It does guard against vip_name itself being null, but it never checks vipParam. When vipParam is null, the dereference throws, and that line and everything after it in the receipt is never produced. The existing comment already admits the deposit receipt does a null check here and this path does not. I'll extend the same conditional: if vipParam is null or its vip_name is null, the name becomes a single space. Otherwise it is the real name.

I'm not adding an early return or skipping the member section. Matching the deposit receipt keeps the two layouts the same, and the "会员名称：" line still prints. Nothing else needs to change. A test should build the storage receipt with a null vipParam and check it does not throw and that the name line is "会员名称：" followed by a space. It should also check that a present vip_name prints unchanged.